In the weekly (KW) wait-time management summary, the rows filled in for weeks with no calls get dates that are only one day apart, as if the report were daily. They should fall on week boundaries like the real weekly rows, so the report's date column stays consistent.

When the result has no row for a given period, the code builds an empty row with DayCounter set to hour, TotalCalls set to 0, and Date set to endTime.AddDays(hour - 1). That formula is right for the daily query. For ManagementSummaryWaitTimeKW, though, each counter step is a week, so gap rows land on the wrong dates and sit out of order beside the real weekly rows. The existing comment already records this flaw.

I'll keep a single expression and branch on queryType. In KW mode the step becomes (hour - 1) * 7 + offsetDays; otherwise it stays hour - 1. I'm reusing offsetDays, which is probably what the surrounding code uses to line weeks up, so gap dates match the dates of the real weekly rows. I'd rather not rebuild the dates from other values, because that could disagree with the real rows. The stale comment goes away. A test should feed weekly rows in which one week has no calls, then check that the filled row's date lies on that week, seven days from its neighbours. The daily path must stay unchanged.